The board tests need to be able to play "whatever move the game would hint" and to look at which popups are open. Right now that logic is buried inside a single test: it finds the hinted move, works out which neighbouring square completes the line, and swaps. The helpers it relies on are private to that one test class. The new tests for specials, hint and reshuffle, obstacles, bosses, clear and fail, boosters, pause and the first guide need the same abilities. They should get them from the shared test base, not by copying the code.

In the test base class, the only board-reading helper beyond setup and `Settle` is `TypeAt`, which returns the item type on a square. The swap-a-line-of-three test does the hint work inline. It takes `Map.Instance.FindNextMove()` and uses `move[0].staySquare` as the item that moves. Then, through the class's private `Neighbours` and `InLine`, it picks the neighbour that lines up with the other two hinted items, and calls `Swap` with the column delta before the row delta. `Neighbours` and `InLine` are static and private to that test class, so no other test class can use them.

The upcoming tests derive from the base class, so that is where these helpers belong. I'll move `Neighbours` and `InLine` up unchanged, apart from making `Neighbours` protected. `InLine` only serves the hint logic, so it can stay private to the base. On top of them I'll add a protected `HintMove`, which returns the moving square and its target as a pair, and a `HintSwap`, which performs that swap. The argument order matches the existing call exactly: column difference first, then row difference. The existing test then shrinks to reading the colour from the hint and calling `HintSwap`, and it keeps its assertions on the move limit and the score. I'll also add `Popups`, which returns the children of the object named "Popup", so that tests for clear, fail, pause, booster purchase and the guide can check what is showing. `TypeAt` goes. It probably has no callers left, but I need to search the test project before deleting it.

Returning squares rather than performing the swap directly matters. Some tests will want to know where the hinted move is, for example to compare it with the squares playing the hint animation, without making it. Keeping `HintMove` separate from `HintSwap` serves both needs.

There are edge cases to keep in mind. `HintMove` assumes `FindNextMove` returns at least three items. On a board with no moves, such as the plain board in the new tests, it returns an empty list and indexing would throw. Callers should only use it when a move exists. `First` also throws if no neighbour lines up, which would point to a hint the helper doesn't understand, for instance one that isn't a simple three in a line. `Neighbours` filters out nulls, on the assumption that `GetSquare` returns null off the board. `Popups` calls `GameObject.Find("Popup")`, which must exist once a stage has started, or the call fails with a null reference.

For verification, the rewritten swap test should still pass with the same expectations: the limit drops to 17 and the score reaches at least 300. That shows `HintSwap` makes the same move the inline code made. The new job tests will exercise `Popups` and the hint helpers further.